The crop-box initialisers on the 3D view creator are misspelled as "Bonding" instead of "Bounding". This applies to both the plan-view variant and the all-rooms variant, and to a local list inside the all-rooms variant. The typo makes the API confusing to read and to search for. The misspelling should be corrected everywhere these names appear, including overrides, command callers and tests, with no change in behaviour.

This is a pure rename. InitThreeDCroppedBondingBox is public virtual on the creator utility class and overridden in a subclass. InitThreeDCroppedBondingBoxAllRooms is internal. Both build the cropped 3D bounding box. The all-rooms one collects room bounding boxes into allRoomsBondingBoxList and expands an EntireBoundingBoxXyz over them. I rename both methods to the "Bounding" spelling and fix the local variable too, so the class reads consistently. I leave the logic alone, including the existing pass-through of null room boxes to ExpandBoundingBoxXyz. Mixing a behaviour change into a rename would make both harder to review.

Because the method is virtual, the override's signature has to change at the same time, or the build breaks on "no suitable method to override". The callers also need updating: the instant robot command and the six-view family drafter call sites use both variants. So do the tests that call the all-rooms method, in the helper that builds a picked-and-boxed creator, in the happy path and in the null-room-box case. I should still search the project for any other "Bonding" occurrences, such as reflection or string references. No new tests are needed. The existing tests keep pinning down that the all-rooms init succeeds normally and returns false, leaving BbThreeDView null, when room boxes are null.